The APIType enum has several interchangeable aliases for the same HTTP verb, such as POST, APIPOST and PostData, or GET, Get, APIGET, Read and GetData. Callers pick among them at random, which makes request intent hard to read and the enum hard to maintain. Every call site should use one name per kind of request.

Here, saving matched details calls WebAPI.TryAPI against api/clinician/patient/SetDetails with APIType.POST. The WebAPI tests map POST, APIPOST and PostData to the same POST request on the same path, so the alias choice changes nothing on the wire. The problem is naming drift, not behaviour. I'm settling on PostData for POSTs. For GETs I'm using GetData for plain reads and GetWithParameter where a query string is passed. NotifyCount stays for the notification count. I'm picking these over renaming the enum so the aliases collapse onto members that already exist, and request semantics don't change.

This call only swaps POST for PostData. The payload from candidate.ToCoreDetailsPayload() and the failure handling stay as they are. Every other caller of the dropped aliases has to move too: filing attempt, patient create, medication draft import, EncryptUniqueCode, clinician getdetails, the filing queue, the notes preview, and the medication list, target and average reads. Any still on an old alias probably need a search across the whole project. The test table should keep only the surviving members and pin each one to its method and path. The unauthorised notification-count test should use NotifyCount.